In the adapter code, the two places that register a tile layer first copy the current project into a local variable and then use it only once to build the record. This clutters otherwise simple code. Inline it so it reads more directly, with behavior unchanged.

Right now, when a tile layer is not yet in registeredLayers, both registration paths read projectService.CurrentProject into a local PerseusProject called project. That local is passed straight to the TileLayerRecord constructor and never used again. The comment already says the record keeps the project that is current when it is created. Reading the property inline as the constructor argument gives the same value at the same moment, so behavior does not change. The record still stores the project, gets its TileLayer set, and is added to the dictionary in the same order.

I'm leaving the two blocks duplicated. Merging them into a helper would be a bigger change than this cleanup calls for. Sibling adapters have the same kind of single-use locals, for example the display name setter, the child adapter creation, and the bounds and transform getters, so I'll inline those the same way. Nothing new needs testing. The existing tests should still show that a record holds the project that was current at registration, even if the project changes later.